The test harness can only bring the player into the red-ten game. Its login helper always answers with a room list whose one room belongs to the red-ten game, and the desk-list setup is fixed inside the path that sits at a red-ten table. Because of this there is no way to test the sister game (吉林红十): its room, its seat refusals, or the load of its table. The harness should be able to log in with the room list naming another game, and reuse the empty-desk setup when entering that game's room. Red-ten tests must work exactly as they do now.

Right now the static Table helper's LogIn starts the client, logs in, feeds the server's opening messages and calls RoomList. RoomList builds a single GameRoomInfo whose uGameID is always the red-ten GameId constant. The code that sends the room's players and the empty desk info (the 300/12 players and the 300/11 DeskInfo with an empty deskPlayersInfo) is written inline in the method that joins a red-ten desk. It sits between the room login result and the DoJoin call. So any flow toward another game's room has to copy those messages by hand.

I'll give LogIn and RoomList an optional gameId parameter that defaults to GameId. LogIn passes it through to RoomList, which sets uGameID from it. With the default, every current caller keeps its behaviour and no call site changes. I'll also move the players-and-desk messages into their own public method, Desks, and have the red-ten join path call it at the same point, so the message order stays the same. I could add a separate Jilin-specific login or room-list helper instead, but that would duplicate the whole opening handshake just to change one field. A parameter keeps one copy.

The Jilin flow needs its own room-entry sequence: select the room, get the room login result once in HSRoom, then again so JiLinHongShiRoom loads, and only then the desks. So Desks has to be callable on its own, after that second result. A test should enter the Jilin room and check that JiLinHongShiRoom is the loaded level. It should check that the first free seat sends a join for desk 0, station 0, and that a refusal shows its message while the room stays loaded. A successful seat should then load JiLinHongShiMain through MJ_Loading. The existing red-ten tests should still pass unchanged.